The Android import service miscalculates outstanding quantities on transport guides (GuiaTransp) when it works out how much has already been invoiced against them. The guide query matches product lines on Tamanho against MovProduto.Comprimento instead of matching Comprimento to Comprimento. As a result, invoiced quantities for products that have a length dimension are not found or are wrongly attributed. Separately, when a guide line turns out to be fully invoiced, the early exit leaves one database connection open. Quantities should match on the correct length column, and no connection should be left open.

The SQL built in strSql1 sums quantities already moved against a guide in three sub-selects. One covers TabTipoMov.GuiaTransp = 1, linked by Tipo/Numero/Ano. Two cover GuiaTransp = 0, linked by TipoGuia/NumGuia/DataGuia. Each sub-select joins MProGuia to MovProduto on Modelo, Cor, Tamanho and Fornece. The fourth condition compares MProGuia.Tamanho to MovProduto.Comprimento. Because Tamanho is already matched to MovProduto.Tamanho, the sums only match rows whose Tamanho happens to equal the line's Comprimento. Rows with the same size code but a different guide length are picked up the same way. This is clearly a copy-paste slip. The fix is to compare MProGuia.Comprimento with MovProduto.Comprimento in all three places. Fixing only one would leave the GuiaTransp = 0 sums still wrong, and the final quantity would stay inconsistent.

An edge case is null or empty Comprimento. An equality join with NULL on either side drops the row. Whether Comprimento can be NULL in these tables still needs a look. If it can, the correct column comparison would still exclude those rows, and that would need COALESCE or an IS NULL alternative. I am not adding that speculatively. I am only correcting the column to what the other conditions clearly intend.

The second issue is resource handling earlier in the method. When quantGuia minus quantFact is zero or less, the code disposes cn2, cmdSQlite1 and cn1 and leaves early, but never touches cn3. Repeated across many lines, that leaks connections until the pool runs out. I am adding Close and Dispose for cn3 in that branch, matching the Close-then-Dispose pattern already used for cn1. A using block would be cleaner, but it would mean restructuring the method, so I am keeping the existing explicit style. I should still check that cn3 is always opened before this branch is reached.

A test should set up a guide line and an invoice movement with the same Modelo/Cor/Tamanho/Fornece and a matching Comprimento whose value differs from Tamanho. It should assert that the invoiced quantity is subtracted, so the line is treated as fully invoiced. It should also assert that a movement with a different Comprimento is not counted. For the leak, running an import with several fully invoiced lines should leave no open connections behind.